The methods in this class that build document numbers (three invoice-number variants and one for direct unloads, or "descarga directa") are cluttered with leftovers. Each one creates a list and a header object it never uses, and stores the day's records in a variable called `Datos1`, which gives no hint of what it holds. Anyone reading or changing the numbering logic has to work out what is live and what is dead. I want these methods cleaned up so the intent reads plainly, while every generated number stays exactly the same as today.

Each of the four numbering methods follows the same pattern. It pads the vendor and company pieces, sets a default sequence string `TOM1` ("01", or "0001" in the third method), and gets an adjusted date from `App.Database.GetAdjustedDateTime()`. It then awaits either `DevuelveUltimoEncabezado` or `DevuelveUltimaDescargaDierecta` for that date and the current company, sets `TOM1` to the count of the returned list plus one, and left-pads it to two or four digits. Mixed in with this are a freshly created `List<Cls_ENCABEZADO_FACTURA> Datos` (`DatosDesacaraDirecta` in the unload method) and a new `Cls_ENCABEZADO_FACTURA` or `Cls_Descarga_Directa` called `ENCABEZADO_FACTURA`. Neither is read again anywhere in the method bodies, so they are dead allocations.

The trouble is readability, not behaviour. `Datos1` next to an unused `Datos` suggests there is some relationship between the two, and there isn't. In the unload method, calling a `Cls_Descarga_Directa` instance `ENCABEZADO_FACTURA` is plainly misleading. The name the logic actually depends on is the list of records already stored for the day, since its count drives the next sequence number.

I'll delete the unused declarations and rename the fetched list by what it holds: `EncabezadosDelDia` in the three invoice methods and `DescargasDelDia` in the unload method. These names are local, so nothing outside the methods is affected. I'm not renaming the database methods, even though `DevuelveUltimaDescargaDierecta` has a typo and "Ultimo" oddly returns a list. Those names live in the database layer and may be called from elsewhere, which is beyond this cleanup. I'm also not restructuring the numbering, for example by asking the database for a count, because the stated aim is no change in output.

I want to be sure nothing observable moves. The removed objects are built with parameterless constructors, and their results are never used afterwards. Unless those constructors have side effects, and they probably don't for plain model classes (worth a quick look), dropping them changes nothing. The await, the count-plus-one formula, the padding widths and the initial `TOM1` literal all stay the same. The `Substring(1, 1)` on the company in three of the methods still assumes a company code of at least two characters, and I'm leaving that as it is.

No other file needs to change, because every identifier I touch is a local variable. I'll rebuild to confirm there is no other reference to the old names inside the same methods, in the parts of the bodies I haven't reread yet, particularly where the final number is assembled after the padding. If any of them used `Datos1` there, the rename has to reach those lines too.

A test should pin down the generated string for a fixed vendor, company and date in each of the four methods. It should cover an empty day, where the sequence is "01" or "0001", a day with a few existing records, and, for the two-digit variants, a day with nine existing records so the padding boundary producing "10" is exercised. That requires the database calls to be faked or seeded. Capturing the outputs before the cleanup and comparing them after is the most direct proof that it is behaviour-neutral.